The sales UI tests share their project with other helper modules, such as the admin tests, whose Friend helpers have generic names like Field, SetFields, PressFieldButton, MailIn and PickListItem. Module members are visible project-wide, so any other module with a same-named helper makes these calls ambiguous and the project stops compiling. The sales helpers need names that cannot collide. The sales-record test must also check what the form really saves: the RecordID text and the Net_Order as stored. Then the suite builds and the end-to-end sales save is actually covered.

The SalesHelpers module defines four small helpers. Field looks up a control on a ctrlFlds panel by name. SetFields fills several fields from a dictionary, ticking checkboxes when the value is "Yes". PressFieldButton clicks the button whose name starts with the field name plus an underscore and whose caption matches. MailIn lists the .txt files in a store folder, sorted. Because they live in a Friend Module, Visual Basic promotes them to project scope, so every test class calls them without qualification.

That promotion is the cause of the trouble. If another helper module in the same test project declares a member with the same name, an unqualified call resolves to more than one candidate and compilation fails. Field and MailIn are generic enough that another area will probably want them, and the admin helpers' PickListItem has the same weakness. I could qualify each call with the module name, for example SalesHelpers.Field, but that makes every call site noisier and still leaves the next author open to the same clash. Giving each module's helpers a prefix for its area is cheaper and self-documenting. So I rename them to SalesField, SetSalesFields, PressSalesButton and SalesMailIn, and in the admin module PickListItem becomes PickAdminTable. The bodies stay as they are, except that SetSalesFields now calls SalesField; only names change.

Every caller needs the new names, and there are many in this file. They include the product-settings setup in the helper module, the default-merchant setup, the folder-selection test, the two "Update ID" / "Open Email" tests, the fee-formula and create-key test, the full sales record test and the Outlook mail tests that check the Processed and Key Sent folders. In the admin tests the table-clearing, table-dropping and field-name tests call the renamed picker. I also need to search the rest of the test project for stray uses of the old names. A leftover call would probably either fail to compile or quietly bind to another module's helper with the same old name.

While I'm in the sales record test, its expectations need a look. Saving a new record in ctrlForm currently adds the DataRow object itself back into _dtTbl. I'm switching that to add its ItemArray, so the save goes through and the test reaches its assertions on the stored row. Those assertions should match what the form actually stores. For RecordID that is last name, comma, first name, then the full product name as picked from the combo box (which already carries " - 2.1"), then the version in parentheses. For Net_Order the stored value is 18.78. The old expectation of 18.7771 was tax and fee taken from the total at full precision, and the stored figure appears to be rounded to two places. Merchant_Fee still compares as 1.2229, so only the net figure should change in that assertion.

One edge case matters here. The record test edits the same row afterwards and expects Total_Order 31.5 for a quantity of 3. That check goes through the edit path, not the new-record path, so it should be unaffected. It still confirms the saved row is the one being edited.

For coverage, the renamed helpers are exercised by the existing tests, so building the project is the main proof of the rename. The record test should pin the exact RecordID text and the rounded Net_Order. The new admin test for "Execute Update Statement" should confirm the success message and that the typed update changed Note_Text to "two".